The test helper that runs the example program with typed input and a data folder starts its own process and sets it up separately from the shared test program instance class. This duplicates that setup, and the photon port defaults to 0 instead of a free port. It should run the program the same way other tests do, in the given data folder, and return everything printed once the program ends.

Today Play.Program builds its own ProcessStartInfo for "dotnet Example.dll". It sets GAME_DATA_PATH and PHOTON_PORT, with the port defaulting to 0. It writes the input, closes stdin, asserts the process exits within 120000 ms and returns the stdout it read. Instance already launches the same program, but it always creates its own temp "game" folder and offers no way to close input and wait for the end. So I can't reuse it as it stands. I'll let Instance take an optional data path and fall back to a temp subdirectory when none is given. I'll also give it a Finish method that closes stdin, asserts the timed WaitForExit and returns Screen. After the timed wait comes a plain WaitForExit, which in .NET lets the asynchronous output reading drain, so Screen is probably complete.

Program then only needs to create an Instance on Instance.FreePort() with the data folder, call Type and Finish, and dispose it. The port parameter goes away, so any callers that pass one still need a look. A test should check that Program's output includes the program's final lines and that files land in the given data folder.